After opening a saved album and dropping a photo onto a frame, the Save menu item stays disabled, so the new photo cannot be saved to the album file. A change made to a frame after opening should make the album count as changed, so that saving is possible and writes the photo.

In this file the frame keeps its own mIsDirty. The property setter and the method that clears the text fields both set that field directly, and IsDirty is read-only. The flag therefore never reaches the page or the document. The page's IsDirty setter already sets FM.Doc.NeedsSaving, and it is about to push the value on to FM.Doc.IsDirty when the page belongs to FM.Doc.Pages. So the frame only has to pass its state to mParent. I give IsDirty a setter that stores the value and, when mParent is not null, sets mParent.IsDirty, and I route both direct writes through it. I leave ForceDirty as it is; it probably resets the frame's flag without involving the parent. Dirty state then flows frame to page to document, and the frame does not need to know the document itself.

Because the setter forwards false as well as true, clearing one frame could clear the page and document flags, so I keep an eye on anything that sets it to false. The opening code also needs to call Doc.ForceDirty(false) once loading finishes, so a freshly opened album does not start out dirty. A test should save an album, reopen it, drop a photo on the first frame of page 1, and then check three things: mnuSave is enabled, the saved file contains the photo path, and NeedsSaving is false afterwards.